The "drive until a condition holds" helper lives on FlatRoad, the road/physics fixture, yet it is test-flow logic that every game test calls. It should belong to the shared GameTest base. That way FlatRoad keeps only road and driving mechanics, and tests can call it directly without a FlatRoad prefix.

Right now FlatRoad.DriveUntil loops up to maxFrames in steps of 10. Each step calls Drive(car, speed, 10) and then checks the condition. It returns true as soon as the condition holds and false if it never does. The multiplayer test and several GameTests call it as FlatRoad.DriveUntil, and both classes derive from GameTest. The helper is really a test-flow utility, like Find, Run and StartRace, which already sit on GameTest. Keeping it on FlatRoad mixes polling logic into the road fixture.

I'll move it into GameTest as a protected static method. The body stays the same, except that it calls FlatRoad.Drive explicitly. Then I'll delete it from FlatRoad. Every call site in this file and in the GameTests file drops the FlatRoad prefix. Other test classes that may still call FlatRoad.DriveUntil need a search, because any leftover call will fail to compile. The behaviour does not change, including the 10-frame granularity and the false return, so the existing assertions are the test.